When the importer runs its scheduled import rules, two things go wrong. If importing users from a mapped Azure group takes longer than the allowed wait, the run logs a timeout and moves on, but the import keeps running in the background. It can overlap the next group or the finalize step. Also, if anything throws during the run, the session is never closed. The import of a group that times out should actually stop, the run should not go on until it has stopped, and the session should be closed on both success and failure.

Right now, for each mapped group, the import method starts groupImporter.ImportUsers and waits up to MAX_WAITING_IMPORT_USERS_FROM_GROUP. On timeout it only logs a warning. The comment says it outright: the task isn't cancelled and may still be running when the next group starts. So a slow group can keep writing into the census while later groups import or the rule is finalized. Separately, _session.CloseSession() sits at the end of the try block, so any exception skips it and the catch only logs.

The cleanest fix is cooperative cancellation. I'll give ImportUsers a CancellationToken and have its paging loop check IsCancellationRequested before each page. On timeout the caller cancels and then waits on the task without a limit, so nothing starts until the current page is done. I considered passing the token into the Graph requests, but stopping between pages keeps each page's census sync whole. The trade-off is that the unbounded wait blocks for as long as one page takes. In the catch I'll call _session?.CloseSession(). The null-conditional matters because the exception could happen before the session exists. Probably I should check that closing twice can't happen: the normal-path close is the last statement in the try, but if CloseSession itself throws, the catch would call it again, so its behaviour on a second call needs a look. I'm also widening the connectivity check on Me to select displayName as well as id, which is harmless.

Every other caller of ImportUsers has to pass a token now, so I need to find and update them. Tests should pin down three things. After cancellation, no further member page is processed. The caller doesn't return from the timeout branch until the task has finished. And an exception thrown inside the run still results in the session being closed.